BaseObject and ConstException are shared by both the OpenNURBS and Rhino wrappers, yet they sit in the MIROZO.OpenNURBS namespace. That forces Rhino-side classes to reach into OpenNURBS for plumbing. They should live in the root MIROZO namespace, and every wrapper, including On3dmViewTraceImage, should refer to them there.

On3dmViewTraceImage has two internal unsafe constructors that take an ON_3dmViewTraceImage pointer and an owner. One of them also takes a handleDelete flag. Both type the owner as MIROZO.OpenNURBS.BaseObject and pass it to SetOwnerReference. Once BaseObject moves to the root MIROZO namespace, that fully qualified name stops resolving, so this file has to name MIROZO.BaseObject instead. The constructor bodies stay the same. I'm writing the full root-qualified name, not relying on a using directive, so it matches the generated style used across the other wrappers. That includes On3dmViewPosition, On3dmWallpaperImage and the construction-plane classes.

The same rename reaches the Rhino classes such as MRhinoBrepObject and MRhinoSurfaceObject, which throw MIROZO.ConstException. At the same time those classes gain explicit constructors that chain to their bases. Any other file that still says MIROZO.OpenNURBS.BaseObject or ConstException needs a search. A build of the whole solution is the real test, and the suite should still confirm that owner references keep wrapped pointers alive.